The helper that normalizes the search filter configuration is called CheckPassSearchFilterConfiguration, and the name says nothing about what it does. Readers of the filter-change handlers must open it to learn that it fills empty brand and fuel lists with a wildcard. The name should state that behaviour, with no change in logic.

CheckPassSearchFilterConfiguration is called in two places: after the fuel type order and search type are copied from NearbyPagePanel's filter configuration, and in the path that builds a new configuration and then selects an ordering type. Each time SyncBadgeNumber comes right after. The comment on the method says what it really does. An empty or null brand or fuel list becomes the single wildcard "*", which SyncBadgeNumber ignores. "CheckPass" suggests a validation that could fail, which is misleading. I'll rename it FillEmptyFuelFiltersWithWildcard and update both call sites. It is a plain rename, so the body, the call order and the badge behaviour stay the same.

The method is not public, so other callers in the project are unlikely, but I still need to search for the old name before finishing. Alongside this, SigninAskBiometric's EnableButtonSuffix is being renamed to EnableButtonPrefix, because "Abilita" comes before the sensor name. Behaviour is unchanged, so building the project is the main check, not new tests.